When the game's field of view changes externally while I'm holding the zoom key, the zoom ends up at a level computed from the old default FOV rather than the new one. The zoom should rescale to the new default, during its transition and after it.

When an external FOV change arrives while zooming, the handler keeps the current zoom state and recomputes its target with CalculateFOVFromZoomState(currentZoomState). That method always starts from GetActualDefaultFOV(). At that moment this probably still returns the old default, so the retargeted FOV is scaled from the wrong base. The fix I want is the smallest one: give CalculateFOVFromZoomState an optional base FOV and pass newDefaultFov from the external-change path. A value of zero or less falls back to GetActualDefaultFOV(), so every other caller behaves as before. The branch that handles isInFOVTransition still needs a look to confirm it uses the corrected multiplier.

A test should pin down three things. An external 90 applied while not zooming stays at 90. A change to 100 during the zoom's transition lands at 80. A change to 75 after the transition settles at 60. Those results are probably the same zoom ratio applied to each new base. The test restores 70 at the end so other tests are unaffected.